When a reconnect attempt fails, the follow-up retry is sometimes never scheduled, so the player wrapper can stay disconnected for good. A retry requested while a reconnect attempt is underway, whether by the connect logic or by a Closed event, needs to actually run.

ScheduleReconnect claims reconnectPending with a CompareExchange, then starts a background thread that sleeps for delayMs and calls doConnect. The flag is cleared only in the finally block, which runs after doConnect returns or throws. While doConnect is running, the flag is still set. If doConnect fails and asks for another reconnect, or a Closed event fires during the attempt, that call to ScheduleReconnect sees the flag taken and returns at once. The retry is silently dropped, and nothing else seems likely to wake the connection up again.

I'll release the flag right after the sleep and before doConnect. The debounce still holds for the whole delay window, which is its purpose, and any retry raised during or after the attempt can claim the flag. If doConnect throws, the flag is already clear, so the finally block adds nothing and I drop it. The catch stays as it is. The side effect is that two attempts could briefly overlap if a retry is scheduled mid-connect. That retry still waits its own delay first, so the overlap is probably harmless, but doConnect's tolerance for it still needs a look. A test should call ScheduleReconnect again from within doConnect and check that a second attempt actually runs.